The table invite screen refreshes its online and offline friend lists without saying whether the list should reset, which no longer matches how the list's refresh call is declared. It needs to build again and rebuild both columns cleanly whenever a friend's status changes.

In UITableInvite, both the status-change handler and UpdateFriendList call SearchAgainUsingLastQuery on m_OnlineList and m_OfflineList with no argument. UIObjectsList declares that method with a required bool _Reset, which it forwards to SearchObjects together with the stored m_Query, so these call sites do not match the signature. I am giving _Reset a default of true there, and the same for SearchManual, so that older callers keep working.

In this file I still pass true explicitly rather than rely on the default. A status change can move a friend from one column to the other, so each list should rebuild from scratch. Reset probably clears what is already loaded, but that needs a check in SearchObjects. The IsNULL guard in UpdateFriendList stays as it is. A test should confirm the project compiles and that after a friend goes online or offline they appear only in the correct column, without duplicates.